The printing request's header carries the point-of-emission code as a decimal. That does not match the whole-number type the rest of the printing flow uses for these codes. The company codes and printer names in the request have the same kind of mismatch. The header code should be a whole number so that the request lines up with the procedures that consume it.

Right now the header's PdeCodigo property, gxTpr_Pdecodigo, and its backing field gxTv_SdtSDTImpresionPDE_Encabezado_Pdecodigo are typed decimal. Alongside this I am retyping the Datos part of the request. Its Empresas collection becomes a GxSimpleCollection of long, and Impresoras becomes a simple collection of strings, because pcfe091 reads each item as text. The new pcfe153 takes the company code as a long and filters printers by that string list. Leaving the header code as decimal would make it the one numeric code in the request that still needs conversions at every hand-off.

The change is narrow: only the property type and the field type switch to long. The SoapElement and XmlElement names stay "PdeCodigo", so the serialized shape is unchanged. A decimal value with a fractional part would no longer fit, but a code should never have one. Every caller that assigns or reads gxTpr_Pdecodigo from a decimal variable still needs a look, along with any mapper or JSON code that handles this field. A test should round-trip a request through XML and confirm that PdeCodigo comes back as the same integer.